Several agent tests wait until the agent's repeater id looks like a session id the agent made itself. Each of those tests spells out the same regular expression inline, and a reader has to work out what the pattern means. If the session id format changes, every copy has to be found and updated together. The wait condition should be defined once and say plainly what it checks: that the agent made a fresh session, with id 7 followed by a millisecond time. Test behaviour should stay exactly the same.

Today the tests read the repeater id from the agent's config through `RepeaterId`, then check it inside a `Programs.WaitFor` lambda against `^7\d{13}$`. The literal appears at least twice: in the autoconnect-lock test, which then compares the id with the session message in `agent.Received`, and in the stunConfig test, where it sits next to a `File.Exists(file)` check. The pattern encodes a fact about the agent, that it makes a session id from its agent id 7 and a 13-digit millisecond time. Nothing in the tests says so, and the copies could drift apart.

I'll add a small static helper, `HasNewSession(Agent)`, beside `RepeaterId` and `Mssa`, with a short comment explaining the format. It uses the same anchored regex on `RepeaterId(agent)`, so it matches exactly what the inline checks match. I'm keeping it as a predicate that returns a bool rather than a helper that does the waiting too. The call sites differ: one also needs `File.Exists`, and they keep their own 15-second timeout. A predicate fits into both lambdas without forcing one wait shape on them.

Nothing else has to change. The session comparison and the decryption assertions stay as they are. The regex and the timeouts are unchanged, so the tests should pass and fail in the same cases as before. Any other tests in the file that use the same literal are probably worth switching to the helper as well, so a future change to the id format needs only one edit.